When the detailed edge dialog is closed any way other than switching back to "Simple", the hidden simple edge dialog stays open in the background. The caller then never learns that the edge settings are finished. Closing the detailed dialog should close the hidden simple one too.

EdgeDetail keeps a reference to a hidden EdgeSimple window, _frmEdgeSimple. When the user switches type, ChangeType sets its AmountValue, shows that window, and closes this one. When the user closes EdgeDetail any other way, Window_Closing only clears WindowInstance, so the hidden EdgeSimple never closes. The caller probably waits for EdgeSimple's WindowClosed, so that notification never arrives. Closing the hidden window fixes this, but Window_Closing runs for both paths, so I need to tell them apart. I'll add a flag that ChangeType sets just before this.Close(), and skip closing EdgeSimple when it is set.

I queue the close with Dispatcher.BeginInvoke and do not call it directly. That way EdgeSimple closes only after this window has finished closing, and its WindowClosed reaches the caller last. The null check covers the case where no simple window exists. A test should check that closing EdgeDetail normally closes EdgeSimple and raises its closed event once, and that switching to Simple leaves EdgeSimple open and visible.